The server-group server info editor refers to its edit flags by a partial name, `Common.CEnumDefine.EEditFlag`. Whether that name resolves to the right enum depends on which namespaces the project imports, and the objects it edits carry the V719 device data-object flag type. Any mismatch or ambiguity here risks build errors or wrong flag values when entries are cleared or restored. Every edit-flag reference in this editor should name the V719 device enum explicitly, and the existing clear and restore rules should stay exactly as they are.

The editor handles edit flags in two places. When it clears entries, Entry and Delete become NoEntry, while Existing, Registered and Edit become Deleted. Any other flag is left as it is, and `SetDefault` is called either way. When it restores entries, one branch copies the incoming `EditFlag` straight across. The other branch turns Delete into Entry and Deleted into Edit, and sets `IsEntryInfo` to True in both cases. All of these cases name the enum as `Common.CEnumDefine.EEditFlag`.

That name leans on the file's and project's imports. My guess is that more than one data-object namespace brings in a `Common` with its own `CEnumDefine`. If so, the partial name is ambiguous, or it binds to a different enum than the V719 one that `EditFlag` is typed as. Writing `DataObjectV719.Device.Common.CEnumDefine.EEditFlag` in full makes both the comparisons and the assignments use the same type as the property, whatever else gets imported. I could fix the imports or add an alias at the top of the file instead. But an alias is one more local name that could drift, and the sibling editors (`MfpTextSetting`, `MfpUserSetting`, `FDeviceView`) are being moved to the fully qualified form, so I'll match them.

The flag transitions themselves must not change. Edit stays a separate case that also maps to Deleted. I won't fold it into the Existing/Registered case, so the edit remains purely about naming. Flags not listed in either `Select Case` still fall through untouched. `SetDefault` still runs after the clear, and the branch that copies the flag as-is keeps working as before. Once this file and the sibling editors are qualified, I still need to search the project for any other bare `CEnumDefine.EEditFlag` or `Common.CEnumDefine` uses that rely on imports in the same way.

A test should walk every listed flag through both paths. On clear it should check Entry and Delete giving NoEntry, and Existing, Registered and Edit giving Deleted, with an unlisted flag left unchanged. On restore it should check Delete giving Entry and Deleted giving Edit, with `IsEntryInfo` True in each case. Beyond that, the build itself is the main check: the project should compile with its current imports and the symbol should no longer be ambiguous.